The waveform readers are full of casts that change nothing, such as converting a value to double right before it is combined with another double. This makes the arithmetic harder to read and review. They should be dropped wherever C# already promotes the value implicitly, with every computed result staying the same.

In this file, the trigger-position code computes Ts as SampleRate times (double)RecordLength. SampleRate is assigned from XIncrement and is probably a double already, so the long is promoted anyway. The plot-chunk code computes (long)((double)(2 * RecordLength) / (double)DisplayBuffer.Length). The cast on the numerator is applied after the integer multiplication. The division is already floating point because the denominator is cast to double. Dropping the outer numerator cast therefore keeps both the evaluation order and the result.

The one cast I must keep inside the division is (double) on DisplayBuffer.Length. Without it, 2 * RecordLength / DisplayBuffer.Length would become integer division. The truncation to long would then happen before the outer cast, which could change the result. The same chunk-length expression appears in the other waveform readers, so I will change it the same way there. I will also drop the similar redundant casts on Read* calls and Seek arguments.

A quick check should confirm that m_PlotChunkLength and TriggerPosition come out the same as before. Two useful cases are a RecordLength that is not a multiple of DisplayBuffer.Length and a non-zero XOrigin.